UI tests raise protected control events, such as a LinkLabel's link click or a ComboBox's enter and leave, by repeating the same reflection boilerplate inline. The existing shared test helper is private and only works for events defined on Control. The tests should share one helper that works for any control type.

Right now this test clears the log by reflecting on typeof(LinkLabel) for the protected OnLinkClicked and invoking it with a LinkLabelLinkClickedEventArgs built from clear.Links[0]. The baud-rate test does the same for OnEnter and OnLeave. The Raise helper in Ui already does this job, then calls Application.DoEvents, but it is private and looks the method up on typeof(Control). OnLinkClicked is declared on LinkLabel, so that lookup would probably return null and the helper would fail for link labels.

I'll make Raise public and look the method up on control.GetType(). With NonPublic | Instance, that lookup should still find protected members inherited from Control, like OnEnter, so the existing callers keep working. The inline calls then become single Raise calls. One difference to keep in mind is that Raise now pumps messages after invoking, which the inline code did not. The test still has to pin down that clicking lblClearLog deletes the log file, and that the baud combo reverts to "9600" when it is left.